When a campaign is chosen from the menu, the campaign map offers mission buttons for every campaign at once, not just the chosen one. Choosing the German campaign should leave only German missions (such as GE01) pickable on the map, with the other campaigns' missions hidden, as the map is meant to work.

CampaignButtons builds a button per non-bonus campaign mission, named after the mission, and parents it straight under the campaign panel. It places each one in a row per campaign using the side index. Because every button sits directly on the panel, whatever the map does to show the chosen campaign can't hide the rest. The map shows one campaign's background and hides the others, so each button should live under its campaign's background object. I'll add a table of background suffixes indexed by Campaign value (German, Allied, Russian, the Dunkirk, Pacific, Finland and Africa pairs) and build the path as "Background" plus that suffix plus "/" plus the mission name. The localPosition and SelectMission wiring stay as they are. The table order has to match the Campaign enum exactly, and that still needs a check, since a mismatch would file missions under the wrong background.

The test should start the game and press Down three times and then Return, which should land on the German campaign. It should assert that currentCampagin is German. Then it should collect the Button children of CampaignMenuUI, excluding BackButton, and check that GE01 is among them and that every name starts with GE. That proves the other campaigns' buttons are gone.